Some features can't yet say how their radius compares with another feature's radius, or which side of their surface a point lies on. Comparisons and inside/outside checks that mix feature types need every feature to answer both questions in the same way.

This feature already turns some operations away by returning MP_OPERATION_NOT_SUPPORTED_ON_THIS_ITEM. It does not yet give its own answer for a radius comparison or a point classification, even though it has a radius and a signed DistanceTo. I am adding both as overrides of APIFeatureBase, matching the other features. RadiusDifference is simply GetRadius() minus the other feature's GetRadius(), with this feature first. A slot uses half its width as its radius. A feature with no radius returns double.MaxValue so callers can tell that no comparison is possible. I still need to check what GetRadius returns when the other feature has no radius, since that value passes straight through here.

_PointLocation takes the sign of DistanceTo. It returns 0 when the absolute distance is strictly below 1e-6, and otherwise -1 or 1 from Math.Sign. This only works if DistanceTo is negative inside and positive outside, which I should confirm for this class. Tests should cover a point exactly on the surface, points just inside and just outside the 1e-6 band, and the sign of the radius difference in both orders.